An unrecognised control name in a system control request still produces a 0x52 command frame, built from whatever setting bytes were written earlier. Any exception in the handler is silently swallowed. Unknown controls should send nothing, and failures should be logged so problems can be traced.

Today the switch over control names inside the frame-building loop has a default case that just breaks. Execution then falls through to building the ScSystemCmd with function code 0x52, so an unknown name such as "Mode:x" still yields a frame carrying the earlier contents of cmdBytes. Separately, the outer try/catch has an empty body. A null Controls or Codes list, or any other fault, therefore disappears without a trace.

I'm changing the default case to continue so the loop skips frame creation for that name. I'll need to confirm that the switch sits directly in the loop that builds the frame, so that continue moves on to the next control and does not leave a larger block. In the catch I'll save the exception message through LogTxtSaver with a "[Control Error]" prefix, and I'll update the comment above the Controls and Codes checks to say the exception is logged. A test should add a second unknown control such as "Fan:3" and assert that the sent count stays at two, with every frame using function code 0x52.